Loading the standard skull measurement points from their XML file gives different results depending on the machine's regional settings. The point coordinates are parsed with the current thread culture. On a system whose culture uses a comma as the decimal separator, a value such as "12.5" is misread or rejected, so the points end up in the wrong place or loading fails. The coordinates should read the same on every machine, whatever language or region the user picks. This matters because the application is multilingual and the same data files ship to all locales.

The loading routine walks the elements for each standard measurement point: saddle, nasal, ear, upper slot, upper incisor, upper root, orbital, lower slot, lower incisor, lower root, chin and lower angle. For each one it reads the X and Y attributes. A missing attribute becomes 0. A present one goes through Double.Parse with no format provider, so the number is read using the current thread culture. The comment above the saddle point even says this: "12,5" and "12.5" read differently depending on the culture.

That is the cause. The XML file is data, not user input. Its numbers are almost certainly written with a period as the decimal separator. Under a culture like German or French, Double.Parse treats "12.5" by that culture's rules. In some cultures the period is a group separator, so the value can come back as 125 with no error at all. In others it throws FormatException, and the comment notes that points assigned earlier stay set while later ones are not read. Either way the measurement points are wrong. Since the app switches UI language, a user in one locale can hit this while another never does.

I will pass CultureInfo.InvariantCulture to every Double.Parse call in this method and add the System.Globalization using. I considered setting the thread culture around the load, but that has side effects on the resource lookups done in the same block. Every point's Name comes from Rs.Instance.GetString for the current language, and I do not want the culture fix to change which language those names come from. A per-call provider is local and leaves the localized names alone. I also considered switching to TryParse, but that would change the documented behaviour for malformed values, which is a separate decision. The missing-attribute default of 0 and the FormatException on bad input stay as they are, and I will update the comment to say parsing is culture-independent.

Edge cases: any file already saved under a comma-decimal culture with commas in it would now be misread. Under the invariant culture the comma is a thousands separator, so "12,5" would probably parse as 125 rather than fail. Whatever writes this file still needs a look to confirm it writes with the invariant culture. If it calls ToString() without a provider, the writer needs the same fix or the round trip breaks in the other direction. Scientific notation and negative values parse the same under the invariant culture, so those are fine.

All twelve points get the identical treatment. Missing even one would leave a single point that drifts only on some machines, which would be hard to diagnose. The colour grouping and the PointType assignments are unaffected.

A test should set the thread culture to a comma-decimal culture such as de-DE and load a file whose points hold values like "12.5" and "-3.25". It should then assert that every point's coordinates equal the expected doubles exactly. It should repeat this under en-US and check that the results match. It should also confirm that a missing Y still yields 0 and that a malformed value still throws FormatException.